The delegate-count reader and the code that writes its results to the database are hard to follow because many local names are wrong or meaningless. The loop over the feed's "candidates" array calls each element a contest, state entries are "jsonContest2", and there are throwaway names like "result2", "ss", "choice3", "adField", "eee" and "excc". Please rename these locals so each one says what it holds, without changing any parsing, database or error-logging behaviour. This matters because the party grouping and delegate-count parsing are subtle and the names actively mislead anyone reviewing them.

Right now the candidate loop casts each element of json["candidates"] to a JObject called jsonContest, then reads cand_id, party_id, party_name, first_name, last_name and incumbent from it into a Choice. A few lines later, in the contest loop, a different jsonContest is the real contest object. That is legal C# because the two are sibling scopes, but it suggests both loops walk the same kind of node. Inside the contest loop, the national block and each state block walk Descendants() with a loop variable result2 and split its string form on ':' into ss. The state loop calls its element jsonContest2 and builds contest2. Further down, in the database section, choice3 holds the national candidate looked up by feed id in dems and then reps, and adField holds the '-' split of a stored key whose second part is the datafeed choice id.

The cause is plain naming. None of these names describe what the variables hold. My plan is to rename jsonContest to jsonCandidate in the candidate loop, jsonContest2 to jsonState, result2 to node, ss to fields, choice3 to candidate, adField to keyFields, and the exception variables eee and excc to exc. I'll keep contest2 as it is, because it really is a Contest, and the comments already explain what the descendant-splitting does.

The code does suggest deeper changes. The Descendants() walk with a string split could iterate the object's Properties() directly, and the national and state blocks are near-duplicates that could share a helper. I'm not doing either here. Both would change behaviour in subtle ways, for example how non-integer keys or values that are not plain integers are treated, and I want this to be a behaviour-neutral rename that reviews line by line. Restructuring can follow separately.

The real risk is name collisions, since C# rejects a local that clashes with one in an enclosing scope. Before renaming choice3 to candidate, I need to check that nothing named candidate is already in scope in that database method. The foreach variable candidate in the parsing loop has to live in a different method or a sibling scope. The nested catch that becomes exc sits inside a try body. An outer catch also named exc is fine, because a catch variable is scoped to its own block, but I'll confirm the compiler agrees. The two node loops are siblings, national then states, so reusing node and fields in both is fine. Every use of each old name has to move together. That includes the out arguments to TryGetValue, the firstname and lastname parameters, and the Int32.TryParse calls on fields[0] and fields[1].

Nothing outside these methods should need to change. These are all locals, and no string keys, SQL parameter names or log text are touched. A search for the old names across the file afterwards should find nothing but the contest loop's jsonContest.

For testing, the point is to show that nothing moved. I'd feed a fixed delegate-count JSON through the reader and compare the resulting contests with the output from before the rename. The fixture should include a candidate list with a non-"Democratic" third party, which should still land in the Republican map. It should have a national block, and a state whose candidates are {"1234": 3, "5678": 1}, which should still yield two choices and pollsReported 4. A malformed payload should still set errMsg to the exception message and return early.